When the tool runs unattended, for example in AutoWriteBack mode, the first argument stays exactly as the user typed it, even though the instance file location is worked out from it. Any later code that reads that argument gets the raw text and not the resolved instance file, so the run may act on the wrong path. From this point on, the first argument should hold the resolved instance file location.

In SetAutoProcessProperties, the unattended cases (AutoWriteBack and the others that fall through to it) set AutoProcess to true and call ParseInstanceLocationFromParam on argParams[0]. That call works out instanceFileLocation, but argParams[0] keeps the raw input. That input might be a folder or an incomplete path rather than the instance file itself. Later code probably reads argParams[0] again, so it would see a different value from what ParseInstanceLocationFromParam settled on. I overwrite argParams[0] with instanceFileLocation right after the parse. The array is shared with the caller, so everyone downstream sees the resolved file. The alternative is to track down each later reader and point it at instanceFileLocation instead. That spreads the fix around and is easy to miss in one place.

GUI and RoboticTest are unaffected because they never parse an instance. The main edge case is a parse that fails and leaves instanceFileLocation null or stale. Then argParams[0] would become null or stale, so I need to check how ParseInstanceLocationFromParam reports a failure. I also update the summary comment. A test should pass a folder-style argument in AutoWriteBack mode and assert that argParams[0] afterwards equals the resolved instance file path.